The sprite batching code in SpriteEngine does needless work on every rebuild. Each frame it rewrites the full triangle index buffer for every sprite, but those indices only depend on the sprite count. It also uses its own hand-written degrees-to-radians constant where the engine already has one. The rebuild should produce the same mesh as today while only doing per-frame work that depends on per-frame data. This matters because the rebuild runs every frame across all sprites, and a duplicated constant is something we would rather not maintain.

Right now the mesh rebuild loops over every sprite and writes four vertices, four UVs and four colors. It then writes six triangle indices per sprite: v, v+1, v+2, v, v+2, v+3, where v is k*4. Those indices depend only on k and never on the sprite's position, scale, rotation or color. The arrays m_vertices, m_uv, m_colors and m_triangles are allocated together in a branch sized to count*4 and count*6. That branch probably runs only when the sprite count changes.

So I'll fill m_triangles once, right after allocating it, and drop the per-frame writes from the main loop. The index pattern stays exactly the same, so winding and quad layout don't change. I considered checking the count or comparing indices inside the loop, but the allocation branch already marks exactly when the buffer has to change. That makes it the natural place to fill it. One thing I still need to look at is the condition guarding that branch. If it ever reuses arrays without reallocating, for example when the count shrinks but the buffer is kept, then the triangles written earlier must still describe valid quads for the sprites being drawn. m_mesh.Clear() runs before the buffers are reassigned, so the mesh picks up the same triangles each time.

The private DEG_TO_RAD constant is 0.0174532925f, which is just the degrees-to-radians factor. I'll replace it with Mathf.Deg2Rad in both places: the per-sprite rotation in the rebuild and the vector rotation helper. Mathf.Deg2Rad is the same conversion factor, though its float value may not match the hand-typed constant in the last bit. Any rounding difference would be negligible for sprite corners. After that the constant has no remaining uses, so it goes.

A test should build a mesh with a few sprites and check the triangle array against the expected pattern. It should then change sprite transforms and rebuild without changing the count, and confirm the indices are untouched while the vertices move. Finally it should change the count and confirm the indices are regenerated for the new size. A rotation test at 90 degrees should still give the expected corners within tolerance.